When TreasureTiesDescMgr loads its table in key-only mode, each row is read only partly and later has to be read again. This causes repeated parsing and rows that are incomplete. Even in key-only mode, every row should be fully read on the first pass, recorded as loaded, and never read again.

Right now the loader passes m_readKeyOnly into item.ReadItem. In key-only mode that probably parses just the key columns. The item is stored along with itemData.Line = m_tf.CurrentLine so it can be re-read later. The ItemData is never marked as read, so whatever lazy path looks at ReadAlready most likely seeks back to that line and parses it again. For this table I want the whole row parsed right away. I'll call ReadItem with false every time and set itemData.ReadAlready = true inside the key-only branch.

I'm keeping the Line assignment. It's harmless, and other code may still expect it in key-only mode. The else branch stays as it is. I still need to check that the lazy-load code really skips items when ReadAlready is true and doesn't read them twice. A test should load in key-only mode, fetch an item, and check that its non-key fields are filled in and that no second read happens.